The method in LocalizedText that localizes a string with several keys builds its output in a local named `_ret`. That name looks like a private field, which breaks the project's naming style and makes the method harder to read. Nearby match UI scripts have similar throwaway names. I want these locals given descriptive, conventional names, with behaviour left exactly the same.

LocalizeStringWithMultipleKeys splits the input on '{' and '}'. For separator parts it checks that each character is allowed, then appends the separator to `_ret`. For key parts it checks for mismatched braces, then appends SettingsService.GetLocalizedText(parsedKey, category). At the end it returns the raw input if SettingsService.Instance.showLocaKeys is set, and `_ret` otherwise. The leading underscore suggests a class member, but this is a plain local accumulator, so it misleads anyone reading the method. I'll rename it to `result` at its declaration, at both append sites and at the final return. Since it is method-local, nothing outside the method can refer to it.

I'm keeping this to a rename. I won't touch the string concatenation or the parsing, even though a StringBuilder would be an obvious refactor, because any change in behaviour would need separate testing. In the same pass I'll rename `testgame` to `matchEngineProcessor` in LiveMatchArrowVisualization, and `testy` and `counte` to `tackles` and `goalCount` in MatchBoardItem. A test is hardly needed. If one is written, it should confirm that multi-key strings still produce the same localized output and error logs as before, including the showLocaKeys passthrough.